When RTF text switches to a font from the font table, or goes into subscript or superscript, the text does not keep the intended typeface. The resulting font seems to end up with some other family, so the font-table choice and the family around sub/superscript runs are lost. The wanted outcome is that the font keeps the real family name of the chosen or current font in all these cases, in both places where sub/superscript is handled.

The font-change handler pulls a Font out of the font table and rebuilds currentFont through SupportClass.Font, passing f.FontFamily.ToString() as the family. fontSub and fontSuper do the same with currentFont.FontFamily.ToString() when they shrink the size by .665F. But FontFamily.ToString() gives a descriptive string that wraps the name, such as "[FontFamily: Name=Arial]", not the bare name. That string is no real family, so SupportClass.Font probably lands on a fallback face or fails, depending on how it builds the font, which I still need to check. FontFamily.Name is the bare family name, so I'll pass that in all three calls and leave the style, size and unit arguments as they are.

The other formatting class builds its sub/superscript font the same way from currentFormat.font.FontFamily.ToString(), so it needs the same fix, and I should search the rest of the project for other FontFamily.ToString() calls. fontNoSuperSub brings back previousFont, which is saved before the family is rebuilt, so once the family is right the restore should give back the full-size font unchanged. A test should set a non-default face, apply \sub and \super, and check that the resulting Font.FontFamily.Name matches the original. It should also check that switching through a font-table entry gives that entry's family, with no fallback.